The affect-target switch in the monster affect command branches on bare numbers 2 and 3. The hunter-side affect command and the hit handling use the same codes, so the meaning of each value is easy to misread, and the sites could drift apart. The switch should name what each value means, and behaviour must not change.

Right now the switch on this.packet.affectTarget has two cases, 2 and 3, both looping over affectData.affects. Case 2 dispatches each affect to the monster itself. Both cases treat affect id 16 as a quake that shakes the camera once after all effects. Every other value applies nothing, as the comment already says. The same four codes are spread as raw literals across the hunter affect command, where 0 is self, 1 all allies, 2 the leader monster and 3 all monsters, and across the hit logic that sets AffectRef and filters for monster targets. I'll use the named AffectDef target constants at all of these sites rather than add a per-file enum, so one definition serves them all.

The constants must keep the values 0 to 3 exactly. Otherwise packets that already carry these numbers would silently fall into the default branch. A test should check that each constant equals its old literal, and that monster and monster-all packets still dispatch as before, with one camera shake.